Recording a Miscellaneous statistic from the stat editor makes the match form try to update a stat grid column that does not exist. Such a stat should be logged without touching any column, and deleting one should not affect any column either.

When a stat item of type "Statistic" is added or deleted, the match form calls AddStatGridStatistic or DeleteStatGridStatistic with statItem.ID as the column key. EditStatForm lets the user pick a Miscellaneous entry, which carries ID -1. That value matches no stat column, so handing it to the grid routines probably indexes out of range or changes the wrong cell. The simplest fix is to skip the grid call when the ID is negative. Score items and all other item types keep their current path. I leave the grid routines themselves alone so that real stat IDs behave exactly as before.

In the settings form, new statistics currently get ID equal to the array length rather than its last index. That off-by-one is being fixed too, so real IDs now start at zero and the `>= 0` check stays right for the first statistic. A test should add and then delete a Miscellaneous stat and confirm that every grid column stays unchanged. It should also confirm that a stat with ID 0 still updates its column.